The project tree's context menu code builds the "Replace by" entry in a local variable called `smi3`. The name says nothing about what it holds and reads like a leftover from numbered siblings. Give it a descriptive name so the menu-building method is easier to read and maintain. Menu behaviour must stay exactly the same.

The method adds a separator, then builds a `ContextMenuItem` keyed "REPLACEBY" with a null command. Its enabled flag depends on a selected item that is linked (`LinkedTo.Length > 0`) and has any items (`Items.Count > 0`). When something is selected, it adds one sub-item per project in `SelectedItem.Items`, ordered by name, skipping `_selectedItem.Item`. Each sub-item's key is "REPLACEBY" plus the project id, wired to `base.RunContextCommand`. The entry is then appended to `ContextMenuItems`. The only problem is the local name `smi3`, which is opaque. I'll rename it to `replaceByItem`, which matches the resource `ContextMenu_ReplaceBy` and the key.

This is a rename within one method: the declaration, the `SubItems.Add` call and the final `ContextMenuItems.Add`. Nothing outside the method refers to the local, so no other code changes. I'm deliberately not touching the mixed use of `SelectedItem` and `_selectedItem` or the enabling condition, so behaviour stays identical. A test, if any, should only confirm the Replace by entry still appears with the same key, enabled state and sub-items.